The generated template code for the resource dictionary's control template content is very hard to follow. Its nested helper classes and many of their members have opaque two- and three-letter names such as kk, kl, eii, eis, eit, ell, eln, elm, elo and ejc through ejh. Someone reading the fade-in and fade-out storyboards, or the handlers for the SplitButton, ToggleSplitButton, AppBarButton and high-contrast border, cannot tell what each piece is for. I want these names to describe their role, so the code can be read, reviewed and debugged. Behaviour must not change in any way.

The outer class __ResDicΞ57_StyΞ10_Set_ValΞ0_ConTem has two nested helpers. One is sealed and serializable. It holds a static singleton, eii, and two instance methods, eis and eit. Each of those methods calls Storyboard.SetTargetProperty on a DoubleAnimationUsingKeyFrames with "Opacity". It also has static XamlApplyHandler26 fields, eij and eik, that cache delegates bound to those methods. The other helper is a partial class. It carries __that and ejb back-references and builds two storyboards. The method ell makes a storyboard whose animation goes from 0 to 1 (_fadeInAnimation). The method eln makes one that goes from 1 to 0 (_fadeOutAnimation). The spline keyframes are applied through elm and elo, which store the frame into _component_0 or _component_2 and set its name scope. The delegates for those two methods are lazily cached in ejc and ejd. Fields eje through ejh cache the style handlers and the border handler, which are defined in sibling partial files.

Nothing is functionally broken. The problem is that none of these names says what it does, while neighbouring members in the same partial class already read well: ApplySplitButtonStyle, ApplySplineKeyFrame, ApplyHighContrastBorder. I plan to name each member after what its body does. The first helper becomes AnimationTargetScope, with eii as Instance and eis/eit as ApplyFadeInTargetProperty/ApplyFadeOutTargetProperty. Its cached delegate fields become fadeInTargetPropertyHandler and fadeOutTargetPropertyHandler. The builder class becomes BuildScope, with ell/eln as BuildFadeInStoryboard/BuildFadeOutStoryboard and elm/elo as ApplyFadeInKeyFrame/ApplyFadeOutKeyFrame. The handler caches become fadeInKeyFrameHandler, fadeOutKeyFrameHandler, splitButtonStyleHandler, toggleSplitButtonStyleHandler, appBarButtonStyleHandler and highContrastBorderHandler. Each of those names follows the method its delegate wraps.

I could rename every opaque member at once, including eil through eir, eji, ejj, ejk and ejb. But I can't yet say what all of those do from the lines I'm reading, and guessing a wrong name is worse than leaving an opaque one. So I'm keeping to the members whose purpose is plain from their bodies or from the method their delegate wraps. The rest stay as they are for now.

BuildScope is partial, so the rename has to land in every part. The file that holds elo must change its class header and the method name. The file with the style and border builders must change its header and its eje/ejf/ejg/ejh references. Both keep the caching forms they already use; only the names change. The Build method that creates the scope with new …kl() needs the new type name. Everything refers to these types through the fully qualified __mergedpages_… path, so those long references change too. Anything that still uses kk or kl, or the old member names elsewhere, probably needs a search across the project before this is done.

Some edge cases need care. The static handler fields on AnimationTargetScope must still be created from Instance's methods. Otherwise the cached delegates would bind differently. The lazy ?? caching in BuildScope must keep its per-instance meaning, so I'm only renaming, not moving fields between static and instance. The class keeps its [Serializable] attribute, and serialized type names would change. That matters only if anything persists these types, which seems unlikely for template scaffolding but is worth a check.

For testing, the build itself catches most mistakes, because a missed reference fails to compile. Behaviourally, a test should materialize the template once and check three things. The fade-in storyboard animates Opacity from 0 to 1. The fade-out storyboard animates Opacity from 1 to 0. _component_0 and _component_2 end up holding the spline keyframes with the owner's name scope. The styles produced should still target SplitButton, ToggleSplitButton and AppBarButton.